Editing the Fast history configuration's multiple or number of points in the History Manager does not take effect today. The server does not apply the edit, the client's list keeps the old values, and an out-of-range value does not come back as the server's explanation. Users need these edits to change the server's history collection and show up in the client. A rejection should reach the client tied to the edit that caused it.

The History Manager's update command sends pairs like "Fast Multiple 2" and "Fast NumberOfPoints 400". Each edit goes through the client's history configuration object as an update carrying a client id. Several server-side pieces stand in the way. The IConfig entity sources give History the id 5, but the client sends its history edits under source 1. The comment there says the entity actions take 2 to 4 and 6 to 9, so 5 was the gap left for History. I am moving the entity actions to 2 to 9, History to 1 and Simulation to 0, since no client sends the simulation's source. The session proxy sends strings as TypeString, so ExtractClientId ignores the ClientID, and ValidateInteger throws ArgumentException before range checks can raise ConfigurationException. Both need to accept TypeString. The browse object factory also has to know History's int properties (Multiple, NumberOfPoints) and double properties (Frequency, FromDuration, ToDuration), so the values are typed and listed.

The test should go end to end against a running server. It builds a specified valve sim, switches it to Dynamics and waits for the Fast configuration to appear. It then applies both edits and waits until the listed pair reads (2, 400). It also checks that the exported Fast Collection's elements read "400 2". Last, it sends a Multiple of 20 under the key "Fast 20". ErrorMessageReceived must deliver "Fast multiple can not be greater than the Medium multiple." under that key, which proves the client id round-trips with the rejection.